The leader-skill select menu cannot be given the leader skills view or the list of skills the player may choose from, so it has nothing to show or check against. The caller should be able to create it with that view, the selectable skills, and the parent transform.

Right now LeaderSkillSelectMenuPresenter derives from MenuPresenterNonObject and only overrides InstantiateViewObject, which resolves IAssetCache and instantiates the "BoardGame/Animals/LeaderSkillSelectMenu" prefab under the given parent. Nothing lets the caller hand it an ILeaderSkillsView or the IReadOnlyList<ILeaderSkillMaster> of selectable skills. Because this presenter is a plain object and not a component, I want constructor injection instead of the AddComponent-then-set-properties pattern that UserHandSelectMenuPresenter uses. The constructor stores both values in m_LeaderSkillsView and m_SelectableLeaderSkills and passes the parent to base(parent). I still need to check that those fields are declared and that the base constructor takes a Transform.

The caller in the controller must build the presenter with these arguments. Enter there now takes an initial focus index, so that call becomes Enter(0). A test should confirm the presenter keeps the view and skill list it was given, and that an empty skill list does not break entering at index 0.